The chart's persistence routine passes its object flags to every `persist.Serialize` call as a raw zero cast to the fully qualified internal flags enum. This happens for the palette, extensions, commands, tool bar, menu bar, legend box, data grid and dockable frame. The casts are long and noisy, and they hide the intent, which is "no special flags". That makes the save/load code harder to read and review. I want these calls to state plainly that no flags are passed, while keeping exactly the same saved and loaded behaviour.

Right now each `persist.Serialize` call in this routine ends with `(DravoTec.WinForms.Internal.ObjFlags)0`. The palette, the extension collection, the command collection, the tool bar and menu bar, the legend box, the data grid and the dockable frame all use it. Functionally they all pass the empty flag set. The cast says nothing about meaning: a reader has to know that zero means "default handling" for this enum. The full namespace qualification also makes each line wrap and pushes the interesting arguments, the key name and the type name, out of sight.

The simplest readable form is the enum's named no-flags member, `ObjFlags.None`. I expect `ObjFlags` already defines it, since nothing outside this file is changing. Before relying on it I still need to confirm two things. First, `None` must really be declared with the value zero. If it were anything else, every one of these calls would quietly change how the object is written or read, and old files could stop loading. Second, the short name `ObjFlags` has to resolve from within `DravoTec.WinForms`. That probably means a using directive for `DravoTec.WinForms.Internal` is already at the top of this file, or the name is otherwise reachable. I should check that it doesn't clash with some other `ObjFlags` type in scope.

I considered two alternatives. One is a local constant or a helper overload of `Serialize` without the flags argument. That adds a new concept for a one-line cleanup and spreads the question of what the default is into another place. The other is to also shorten the `DravoTec.WinForms.Internal.Palette` casts in the same pass. I'm keeping this change to the flags arguments only, so the review is a mechanical one-for-one substitution that is easy to verify.

Nothing about control flow moves. The `saving` early return after writing extensions stays as it is. So does the temporary factory hook around reading extensions, and the `legacy` branches around commands and the frame. The data grid is still skipped when bit 0x800000 of `persist.FileContents` is set. `SetDrawSurfaceAttached(false)` still runs before the frame is deserialized. Only the last argument's spelling changes, and each call keeps its key names and type names.

For tests, the point to pin down is that persisted output and loaded state are identical to before. A round-trip save and load of a chart should cover extensions, commands, tool bar, menu bar, legend box, data grid and frame, and reproduce the same objects. A chart saved with the 0x800000 content bit set should still leave the data grid untouched. If a stored sample from before this change is available, loading it confirms that the flag value passed to `Serialize` is still zero.